The Pay module's view models no longer build against the current shared libraries. In the direct deposit change request view model, `IActivityIndicator` resolves ambiguously, the `TapLockVars` property does not match the tap-lock contract it implements, and the cancel-request toast call no longer fits the toast helper. The module needs to compile again, and cancelling a change request must still show its confirmation toast.

The file imports both `DralaVan.Shared.PlatformInterfaces` and MAUI namespaces, so the bare `IActivityIndicator` is probably clashing with a MAUI type of the same name. I'll add a file-level alias that points it at the shared platform interface rather than fully qualify every use; sibling Pay view models need the same alias. `TapLockVars` is currently declared `TapLockVars?`. The `ITapLo…` interface the class implements probably declares it non-nullable, so I'll make the property non-nullable to match. I still need to check that nothing assigns null to it and that no nullable-initialization warning becomes an error.

The cancel path calls `ShowToast` with the named arguments `isActionLabelVisable` and `isSelfDismissing`. Those names probably no longer exist on the helper, so I'll pass the text plus a single positional `true`. I need to confirm which behaviour that parameter controls. A check should confirm the module builds, and that after a cancel the toast appears on the previous page after the activity indicator hides.